The tests for the situational correction jobs leave several user-visible behaviours unchecked. Nobody confirms that the four ribbon buttons for Buchungskorrektur, Buchungsabgleich, OP-Vorgänge aktualisieren and Netto-Skonti open their dialogs. Every existing test calls the action directly, so a broken ribbon wiring would go unnoticed. The OP update test never reads the counters the dialog shows afterwards. The Netto-Skonti test never runs a pass that changes nothing, so the message saying no vouchers were adjusted but a log was still written is never checked. These gaps should be covered.

Today the Netto-Skonti test makes a single debtor run from inside the dlgFiOpNettoSkonti handler. After Program.Run returns, it reads the log file and checks that some entry in Program.Messages starts with "Es wurden insgesamt 1 Belege angepasst.". That proves the happy path only. The other outcome, where nothing is adjusted but a log is still written, has a message of its own, and no test looks at it. The OP-Vorgänge test checks the log text and the tax values in op_vorgang_kred. It never looks at the three numeric fields the dialog fills in: found, adjusted and not adjustable. Those fields are what the user actually reads.

For Netto-Skonti I want a second click in the same dialog, with debtors unchecked and creditors checked. The fixture has no creditor discount cases, so that pass should adjust nothing and show "Es wurden keine Belege angepasst. Eine Protokolldatei wurde trotzdem angelegt.". Both passes write to the same path, so the second run probably overwrites the log. I have to read the file into a local between the two clicks and assert on that copy. I also stop accepting the success message at any position and check the sequence: index 1 for the first run and index 2 for the empty run. Index 0 is probably the DBO question that Program.Answer = 6 answers with yes. Fixing the positions also pins down which run produced which message.

For OP-Vorgänge I read dfnGefundeneVorgänge, dfnVorgängeAngepaßt and dfnNichtAnpassbareVorgänge right after the second OK click, the one with cbMitHistorischen checked. I read them inside the dialog handler, where the form is still alive, and copy the values into a decimal array. The expected values are 2, 1 and 1. My guess is that the transaction without a BelegRefID is the one counted as not adjustable, which fits the existing log assertion. The exact numbers are what I want to fix.

The ribbon test matters most, because Program.Aktion skips the ribbon entirely. I will list every RibbonButton across tabs and groups whose Tag is a ClickEventData, keyed by the WParam the tag carries, which is the same id the actions use. Each step registers an OnDialog handler that records the dialog's type name and then calls PerformClick on the button. I check the four names in order, so a missing dialog or one opened twice fails the test. ToDictionary throws on a duplicate WParam, which also catches two buttons sharing an id. Netto-Skonti first asks the DBO question, so Program.Answer = 6 is needed or its dialog never opens. Reset() comes first so that the firm has its folder.

I could use fully qualified names for RibbonTab, RibbonGroup, RibbonButton and ClickEventData. I'll add usings for C1.Win.C1Ribbon and Pelsaria.ProFI.General instead, since this file will use them in several places. The summaries are out of date as well. The one on Reset still describes voucher parameters that belong to Beleg, so I move that description onto Beleg and leave Reset describing only the firm and its log folder.

No production code needs to change for this. If the new assertions fail, the ribbon wiring or the no-change message will need a look in the job code itself.